In the sprite editor dialog, keyboard shortcuts do nothing. Escape does not return to select mode, and holding Shift while pressing the arrow keys does not move the sprite. The key handlers exist but never take effect. Users want these keys to work so they can edit sprites without reaching for the buttons.

The two keyboard handlers, dlgSpriteEdit_KeyUp and dlgSpriteEdit_KeyDown, have no Handles clause. Nothing probably wires them up with AddHandler either, so neither one ever runs. There is also a second problem that would show up once they are wired. Both compare e.KeyCode with Keys.Shift. Keys.Shift is the modifier flag, but when Shift itself is pressed KeyCode reports Keys.ShiftKey. So m_bShiftPressed would never become True on key-down or go back to False on key-up, and the Shift+arrow branches that call handlers such as btnMoveDown_Click would never fire.

I'll add Handles Me.KeyUp and Handles Me.KeyDown, and switch both checks to Keys.ShiftKey. I'm keeping the flag approach instead of reading e.Shift, so the rest of the handler stays as it is. I still need to check whether KeyPreview is enabled. If it isn't, a focused child control will swallow the keystrokes before the form sees them. Arrow keys may also be taken for navigation. A test should press Shift and then Down and confirm the sprite moves, then release Shift and confirm Down alone no longer moves it. It should also confirm that Escape resets lblStatus to the select-mode text.